The Event Inspector window is laid out wrong. In the left pane, the control tree spreads over the whole panel, so the toolbar and search box sit on top of its first rows, and the search box appears above the toolbar. In the right pane, the handler list also runs under the panels around it. The status bar always says "Ready" and never shows the control count or other updates. The tree and handler list should fill only the space left by their neighbours, the toolbar should sit at the very top, and the status bar should show live status text.

WinForms docks children in reverse order of how they were added, so the last control added is docked first. Right now the left panel gets the tree toolbar first, then the search box, then `_controlTree`. The tree is Fill-docked and added last, so it is docked first and takes the whole panel. The toolbar and search box are then laid over it. The search box is docked before the toolbar, so it takes the top edge. The right panel has the same problem: `_handlerList` is probably added before the action and detail panels, so its fill ignores them. The status text has a separate cause. `_statusLabel` is a plain `Label` that is never placed on the form, kept only "for compatibility". Every status update writes to it, while the visible `ToolStripStatusLabel` is a local variable that stays at "Ready".

For the left pane I am moving the toolbar add to after the search box, so the toolbar is docked first and sits on top. Then I call `BringToFront()` on the tree and on `_handlerList` so they are docked last and fill only the space that remains. Changing z-order is the smallest change, and it does not require reordering the whole construction, which is interleaved with event wiring. For the status bar I am changing the field type to `ToolStripStatusLabel` and assigning the strip's item to it. Both types expose `Text`, so existing assignments should still compile. I still need to check every other use of `_statusLabel` for members that exist only on `Label`. The other forms and tabs have the same ordering bug and get the same fix.

A test should host the inspector over a real form with a control that has a handler, and show it. It should check that the first item of the status strip starts with "Controls: ", proving the status is live. It should also check that the tree and the list are Fill-docked, have positive height, and do not intersect any visible docked sibling.